The text a schedule rule writes for itself does not match what its reader expects. The start and end dates come out in the invariant culture's default date-and-time form, and the rule-set names are separated by semicolons. Saved rules then fail to load back with the same dates and rule sets. They should survive a save-and-load cycle unchanged, whatever the machine's culture.

The property builds a pipe-delimited string. In order, it holds TimeStart, TimeEnd, Days and Months as integers, DateStart, DateEnd, DateRepeated, optionally the rule sets, and finally NoRepeatDays prefixed with "z". DateStart and DateEnd go through plain {4} and {5}. Under CultureInfo.InvariantCulture that gives a US-style date with a time part, not a plain calendar date. The rule sets are joined with ";". I want the dates written as yyyy-MM-dd in both branches. I also want the rule sets joined with "|", so each one becomes its own field. The "z" marker probably lets the reader find the trailing field however many rule-set fields come before it. I still need to check that the parsing side splits on "|" and reads the dates this way, rather than assuming it.

For edge cases, I'll test rules with no rule sets, one rule set and several. A rule-set name containing "|" would break the field split, so I should see whether names can hold that character. A test should round-trip a rule under a non-English current culture. It should assert that the dates carry no time part and that the rule-set list comes back in the same order.